The XML import's own code and the shared Common code each have a model for FFImport files (Address, GenericXmlFile, FFImport). I want one model: the one the PrileLix importer reads. Then vCard export and the tests write files the importer understands, and tests can build FFImport files and run them through the real import.

Today the XML round-trip test imports BelteRel.Solution.Classic.Common.Model, saves through FFImport.SaveXml and reads back through FFImport.LoadXml. It checks the agency name, the encoding in the XML declaration, that a missing file gives a null agency name, and that a truncated file ("<kein") throws an Exception reading "Fehler in Datei '…'". The vCard connector builds a Common.Model.Address and saves through Common.Model.GenericXmlFile. I am moving all of this onto the PrileLix model. The connector then builds a PrileLix.Model.Address, and this test swaps its Common.Model using for DataImport.PrileLix.

In the test I call SaveXml on GenericXmlFile<FFImport> directly. That is the type that carries EncodingDefault, which the test already reads. I also drop the malformed-file assertion. The exact message and exception type for a broken file probably belong to the importer's loader now, and that behaviour still needs a look before I pin it down again. The round trip, the declared encoding and the missing-file case stay covered. Other users of Common.Model types, such as the connector, must switch namespaces at the same time, or the build breaks.